Several public fields in the SDK's C# interop structs are misspelled, among them iCofirmTime, stTraffceSnapRuleCfgs and nChomaSuppress. Callers have to type these typos, and they make the API hard to search. Rename them to their correct spellings so the public surface reads cleanly.

These are plain public fields on marshaled structs. The alarm confirm time field is iCofirmTime, the eight-element traffic snap rule array is stTraffceSnapRuleCfgs, and the chroma-suppress value is nChomaSuppress. Renaming a field in a sequential struct keeps its type, MarshalAs attributes and declaration order. The native layout and size should therefore stay the same. Only source code that names the fields breaks. I'll fix them as iConfirmTime, stTrafficSnapRuleCfgs and nChromaSuppress. I'm correcting the same kind of typo in sibling files too: nSingnal, stRegconizeLimit, emShanpshotMode, and the pstpstLoadDataPair delegate parameter.

The catch is anything that names a field by string, since the compiler won't flag it. The test for the snap schedule calls Marshal.OffsetOf with "stTraffceSnapRuleCfgs", so that string has to become "stTrafficSnapRuleCfgs". Reflection or serialization keyed on the old names elsewhere still needs a look. That test already pins what matters here: the array's offset plus eight rule sizes must still equal the struct size under the new name. This is a breaking rename for external callers, so it's worth noting in release notes.